The test helper class Kit carries a helper that builds a blank, named sprite, but that is scene-building work. It belongs with the other scene helpers in SceneKit, not in Kit's grab bag of game-driving utilities such as Do, Sounds and Find. The job tests that need placeholder sprites (walking animation frames, stock cards, a photo placeholder) should get them from the scene helpers. Kit should then stay focused on running and inspecting the game, while all scene-construction helpers live in one place.

Today Kit.Art(name) calls Sprite.Create with a new 4x4 Texture2D and a centered pivot, then sets the sprite's name. JobTests uses it wherever a test needs a sprite that stands in for scene art: parent sprite frames "walk-1" and "walk-2" around the Tk2dForMecanim setup, the "stock" sprite and its "stock_colorblindness" alternate for ColorBlindnessStock, and the "placeholder" sprite on the SpriteJPG picture. Kit's own comment for Art calls it "art a scene would hold", so it fits better beside SceneKit.Make, which builds objects under a parent.

I move the helper into SceneKit as BlankSprite and keep the same behaviour: a blank 4x4 sprite with the given name. Each call site in JobTests switches over, and Art leaves Kit. SceneKit is declared as a plain static class, so I make it public to match how it is now used from the test class. I could have kept Art in Kit as a thin forward to SceneKit, but that leaves two names for one thing, and the point is to pull scene building out of Kit.

The name matters more than the pixels. The colour-blindness test checks that stock.sprite.name becomes "stock_colorblindness", and other checks probably read names as well, so BlankSprite must still set Sprite.name exactly. Other test files may still call Kit.Art, and each of those needs a look and the same switch, or the build breaks. The existing tests already pin down the behaviour: the mesh/enabled checks after the walk frames, the sprite-name swap for colour-blindness, and the SpriteJPG load should all pass unchanged.